The test method names are run together in PascalCase, such as SentOnceADayUnderTheInstallId. Written that way, the sentences that describe behaviour are hard to read in test reports. Every test should be named as a readable sentence with underscores between words, and the same style should hold across all the test classes.

In the install-count tests, each method name is a full sentence about behaviour: sent once a day under the install id, not sent while disabled, a failed send is not recorded. Because the words run together in PascalCase, the runner's output is hard to scan, and long names like the signed-download one in the update tests are worse. The review and update test classes use the same style. I'm renaming them all to lower-case words joined by underscores, keeping the leading capital. I'm doing that instead of relying on xUnit display-name attributes, so the method name and the report read the same.

Only names change. Bodies, the Send helper, the Fact attributes and the assertions all stay as they are. Theory methods keep their parameters and InlineData. Nothing should call these methods directly, since the runner finds them by attribute, so renaming is harmless. The check is that the same tests still pass under their new names.